The special nursing record grid for the mammary gland form gets several things wrong once a patient's history has more than one batch of data or has versions merged by the time interval. Printing keeps only the last batch processed. The custom column names drift out of step with the rows. After one merged version, every later version loses its red text. Later versions can pick up the wrong condition-note pieces. A version with no signers crashes the load. The grid and the printout should match what is shown, version by version, and reset cleanly between patients.

The row-building routine currently starts each call with a fresh arlCustom and ends it by replacing RecordsArr with that call's rows. The comment on RecordsArr already says that after a session load both fields hold only the last trans data processed. Printing reads RecordsArr, and the custom headers come from arlCustom, so any earlier batch for the same patient is lost. I want both fields to accumulate across calls. That only works if they are reset somewhere, and the natural place is the clear routine, which already empties dtTempTable and blanks the custom headers. So I null them there. The routine then creates arlCustom only when it is null and appends new rows to any existing RecordsArr.

The second problem is alignment. In the first pass, every version splits its condition note into pieces of at most 38 bytes. It pushes one custom-name set per piece straight into arlCustom, and it adds one entry to arlCheckedOut per version. In the second pass, versions closer than m_intIntervalHours to the next one are merged away with a continue, and intOut is not advanced. intOut indexes arlCheckedOut, so every shown version after a merged one reads the pieces of the version before it. arlCustom also still holds name sets for pieces that never become rows. I want each arlCheckedOut entry to carry its own name list as a fourth element. The shown version then adds that list to arlCustom only when its rows are actually built, and the merge branch advances intOut so the index stays tied to the version.

I considered the obvious alternative of leaving arlCustom filled in the first pass and removing entries when a version is merged. That needs to know how many pieces the merged version had at the point of the continue, and it turns an append-only list into index surgery. Deferring the add to the point where rows are emitted is simpler, and it keeps arlCustom's count matched to the rows by construction.

blnMark has a similar scope problem. It is set when a version is merged and never cleared, so every later row in the call loses its red text. The intent is that only the version shown in place of the merged ones is marked. Resetting blnMark right after that version is built, at the same spot where intOut advances, gives that. A run of several merged versions in a row still ends up marking just the one shown version that follows them.

For signers, the loop over objCurrent.objSignerArr assumes the array is never null, and a version saved without signers throws. I fold the null check into the loop condition so the signer cell stays an empty string. The trailing-space format for real signers does not change. I still need to check that nothing else in that block dereferences objSignerArr without a guard.

Tests should cover several cases. Two consecutive calls for one patient should leave RecordsArr holding both batches in order and arlCustom holding one name set per emitted row. A clear followed by a load for a second patient should leave nothing from the first. A merged version followed by a shown one should have the shown version use its own note pieces and lose red text, and the next version after that should get red text again. A version with a null signer array should load with an empty signer cell. I should also check that the printing code is happy with a RecordsArr longer than a single call's return value.